The magic zone library is hollow today. Its constructor ignores the table rows it is given, and both lookups always return null: the one by id and the one by a set of elements. Any code that resolves a magic zone therefore never finds one. The library should load its data, return the zone with a given id, and return the zone whose elements are exactly the ones passed in.

Right now MagicZoneLibrary takes an IList of rows and does nothing with it, so magicZoneList stays unset. I'll fill that list in the constructor by turning each row into a LibMagicZoneInfo, which matches the pattern I'm using for the sibling libraries. The id lookup becomes a Find on id. Find gives the first match, and it gives null when nothing matches, so the not-found answer is the same as before.

The element lookup gets an untyped ArrayList of Define.ELEMENT_TYPE_* ints. I map the zone's eight flags (earth, fire, water, plant, metal, ice, electricity, dark) to ELEMENT_TYPE_EARTH plus an offset. This assumes those constants are consecutive and in that order, which I still need to check in Define. A zone matches only when each flag equals whether the list contains its element, so an extra or missing element rules it out. Duplicates in the list don't matter. Items that aren't boxed ints won't match anything.

Tests should cover three cases: an exact-set match, a superset and a subset both returning null, and an unknown id returning null.